The cash shop page in the test host's scene description has no chest offer. Its `CashShopPanel` is wired with an empty `_chestPanels` list, while gems and gold each have a store item panel. Chest store items therefore have nowhere to appear, and the host does not reflect the real shop. It should show a chest item ahead of the gems and gold sections.

Today the CashShop page lists Content children for the gem and gold sections: GemsHeader, Gems, GoldHeader and, probably, a gold panel. Each panel is a `PrefabReference` to `Panels/StoreItemPanel`. The `CashShopPanel` component refers to Gems for `_hardCurrencyPanels` and to Gold for `_softCurrencyPanels`, but `_chestPanels` is `[]`. Whatever chest data the shop receives has no panel to fill, so the host's shop is incomplete.

I will add a `Chest` child under Content as the first entry, before GemsHeader, so chests lead the page. It uses the same `StoreItemPanel` prefab reference as the others. I will point `_chestPanels` at it by path, exactly as the currency panels are wired. I am adding no new prefab or component, because the store item panel already serves every product kind. The path in the ref must match the child's name. The chest reworks in the store and hub tests now drive chests through real battle wins, so this is part of making the host look like the game. A test should check that the shop page builds without exceptions or restarts and that the chest panel is filled. Whether a store test covers that still needs a look.